When a test answers dialogs through the Answering helper and a dialog opens that the next answer does not fit, the helper waits for that answer forever, so the test run hangs instead of failing. A dialog that goes unanswered for a while should be closed and reported like any unexpected dialog, so the test fails with a readable list of titles.

Today the timer tick finds the last visible modal form. If the queue is empty, it records the title after "!" and closes the form. Otherwise it tries the next answer. When that answer is button text and no button carries it, the handler just returns and waits for a later tick. That wait is right while the expected dialog has not opened yet. But if the wrong dialog is up, or the text is misspelled, nothing ever changes and the test never ends. This now matters more, because the program tests show the main form itself with ShowDialog. The main form counts as a modal, visible form, so a missed step leaves it open, and every later answer waits on it.

I am keeping the existing escape path rather than adding a second one. I will record when the last answer was taken, starting from when Answering begins, and treat a dialog as unanswerable once more than 20 seconds have passed since then. The clock resets only after a dequeue. So a slow step gets a fresh 20 seconds after each answer, not a total budget for the whole run. The doc comment needs to say this. A test should pin down that a mismatched button answer ends with "!" plus the dialog title, instead of hanging.